Four methods in the installer/updater's main form each declare a local variable with a misspelled name, "donwloadFile", when they set up a download. These are the JRPDV install download, the PROCESSASISWEB web service install and update downloads, and the JRPDV update download. The typo makes the code harder to read and search. Anyone grepping for "download" can miss these spots. The variable should be spelled correctly everywhere it appears, and nothing else should change: the download URLs, target directories, methods called and status messages must behave exactly as before.

In each of the four places, the code creates a `Controller.DownloadFile` with `this`, a download URL and a target directory, and stores it in a local called `donwloadFile`. The next statement calls one download method on it. That method is `DoDownloadFile`, `DoDownloadFileWebService`, `DoDownloadFileWebServiceUpdate` or `DoDownloadFileUpdate`, depending on the flow. The directories involved are `_directoryDownloadFile`, `_directoryDownloadFileProcessaSisWeb` and `_pathJrsystemRaizDownloadFile`. The misspelling is purely cosmetic, since each local lives only inside its own try block. Still, it has been copied into every download path, probably by copy-paste, and it makes the code look careless and defeats text search.

I'll rename the local to `downloadFile` in all four blocks and leave the constructor arguments and method calls untouched. Because each variable is scoped to its own method's try block, the new name can't collide with anything else. The one thing to confirm is that no field or property named `downloadFile` exists on the form. If one did, the local would shadow it and a reader could confuse the two. A quick search settles that. Renaming the `Controller.DownloadFile` class or its methods is out of scope, because those names are already spelled correctly and other files may depend on them.

The change has no runtime effect, so the compiler is the main check. The project has to build cleanly with no leftover references to the old name. I should search the whole file, and probably the project, for "donwload" to make sure no fifth occurrence exists outside the blocks I know about. I don't see a need for new tests. If the download flows already have tests, they should still pass unchanged, which would confirm that the URLs, directories and called methods are the same.